The test helper that signs a player in to the home has an overload that leaves chosen tutorial flags unvisited, letting tests start "between the tutorial's steps". That mode muddies the helper. Its home-open check also accepts a scenario screen in place of the lobby whenever any flag is unvisited. The only remaining caller passes no flags anyway. The helper should go back to one simple form: every tutorial flag visited, and a strict wait for the lobby to open. That way a test cannot pass against a half-open home.

Today SignInToHome(name) forwards to an overload that takes a params array of unvisited G.eTUTORIALFLAG values. That overload marks every enum value visited except those in the array, via Array.IndexOf. It then waits up to 30 for QuestTask and an opened LobbyScreenComponent. When unvisited is non-empty, it also accepts a ScenarioComponent being present instead of the lobby. Because of that disjunction, a "home did not open" failure can hide behind the step's lead-in story, and the condition's mix of && and || is hard to read.

Apart from SignInToHome(name)'s own forwarding, the caller here that uses the array form is the tutorial screen tests' SignInBetweenSteps. Its one use I'm touching calls it with no arguments. So the between-steps mode buys nothing there. I'll fold the overload back into SignInToHome(string name = "Player"), mark every flag visited unconditionally, and require the lobby to be opened with no scenario escape hatch. I'm dropping the mode rather than keeping it optional, because keeping it preserves the loose wait. Some later test that really needs a mid-tutorial start can add its own setup with its own explicit expectations.

The tutorial tests' helper changes with it. It becomes SignInPastTheTutorial(), takes no parameters and calls SignInToHome("Player"). It still saves and restores the device's "tutorial" storage and hooks logMessageReceived. Its call site in PastTheAutoEquipStep... is renamed to match. Any other caller of the two-argument overload would stop compiling, so I should grep for one. The existing tests should pin down that sign-in reaches an opened lobby and that the footer's character button then reaches the character menu.